The shared common and data-model code now uses TickerPlant names. The segment and instrument-type enums in TickerPlant_Common and the message-header member on the CCIL scrip-info and touchline classes were renamed. This CCIL touchline handler still uses the old LorvaDex names for those, so it no longer builds against the current libraries. It needs to compile again against the renamed members and behave exactly as before for CCIL RBINDSOM and CCIL CBLO touchline updates and for the CBLO control-broadcast profile requests.

This handler serves CCIL RBINDSOM and CCIL CBLO touchline data. Each touchline method first asks m_objUserPrivilegesInfo.IsUserPrivilegesAllowed about the segment and the touchline instrument type, and stops early based on the result. It then tries to fetch an existing touchline record. If none exists, it seeds a new one from the scrip info. The message header's segment id, instrument type and length are copied across, and the message code is fixed at 2 for RBINDSOM and 10 for CBLO. The CBLO control-broadcast path builds an InfoFeed profile request header and a touchline key through CCILCBLOTouchlineInfo.CreateKey, using the same segment and instrument-type values.

All of this refers to TickerPlant_Common.LORVADEX_SEGMENT, TickerPlant_Common.LORVADEX_INSTRUMENT_TYPE and a header field called m_objLorvaDexMsgHeader. Those have been renamed in the shared code to TICKERPLANT_SEGMENT, TICKERPLANT_INSTRUMENT_TYPE and m_objTickerPlantMsgHeader. The failure is purely at compile time, so the fix is to point every reference at the new names and change nothing else.

The header rename is not uniform across classes, so I have to go class by class and not search-and-replace. CTickerPlantCCILRBINDSOMScripInfo, CTickerPlantCCILCBLOScripInfo and the CBLO touchline object carry m_objTickerPlantMsgHeader now. The RBINDSOM touchline object probably still exposes m_objLorvaDexMsgHeader, so on that target side I keep the old name and only switch the scrip-info source side. A blanket replace would break that class. If it has in fact been renamed too, the compiler will say so.

There are also names I am deliberately not touching here. The InfoFeed header in the control-broadcast path uses an unqualified LORVADEX_SEGMENT.CCIL_CBLO and LORVADEX_REQUEST_MSGCODE.LORVADEX_CCIL_CBLO_PROFILE_REQ_MSG. Those resolve through some other declaration, not the TickerPlant_Common-qualified enums. Whether they still resolve needs a look after the build. Local variable names like objLorvaDexCCILCBLOTouchline are only identifiers, and renaming them would add noise with no effect. The same kind of rename is happening in the COMEX, BURSAMALAYSIA and BFX handlers, so I'll keep the approach consistent: follow the shared code's new names, and leave the message logic alone.

The enum values themselves must not change. The casts to short, byte and int for IsUserPrivilegesAllowed, CreateKey and InstrumentType depend on the renamed enums keeping the same underlying numbers for CCIL_RBINDSOM, CCIL_CBLO and INSTRUMENT_TYPE_TOUCHLINE. If they shifted, privilege checks and touchline keys would quietly mismatch, and nothing would flag it at compile time. I'll confirm the member names and values carried over unchanged in TickerPlant_Common. The comparison values around the privilege calls stay as they are. So do the fixed message codes and the order in which header fields are copied.

A test should pin down behaviour, not names. A user without touchline rights for RBINDSOM or CBLO gets 0 back with no update. A seeded touchline carries the scrip info's segment id, instrument type and message length, with message code 2 or 10 as appropriate. The CBLO touchline key built from the profile data is identical to the key built for the same FT code, CBLO id and settlement indicator before the rename. A build of the whole solution is the first check, since any missed reference shows up there.